The shared resource holder is only half built. RollForChance and GetColorForRarity throw NotImplementedException, so any code that rolls a chance or colours an item by rarity crashes. The quality, skill, progress-bar and chest-odds colours are declared but never given values. The audio clips, the dark pixel texture, the small button texture and the white-border style are never loaded. Mob spawning, chest drops, rarity labels and UI drawing all lean on these, so the game cannot run without them. Wanted: working chance rolls, sensible rarity colours, filled-in palette values and the shared assets loaded once at startup.

Right now ResourceManager declares a set of public statics: the quality colours, darkred, skillGreen, skillOrange, the two progress-bar colours and five chance rich-text strings, plus black95Pixel, smallButtonTexture and whiteBorder80. None of them is assigned. The two helpers, RollForChance and GetColorForRarity, throw. It already holds a shared System.Random in rand. Callers elsewhere, such as the mob roll logic that works with probabilities like a base chance plus a per-skill-level bonus, will call RollForChance on every interval. That means the throw is a real crash, not an edge case.

For the colours I use static field initialisers rather than an Awake assignment. They are plain values, and initialisers make sure they are there before any other MonoBehaviour's Awake or any static table load reads them. Order between Awake calls is not guaranteed. The chance strings are hex codes for rich text. They run from red through orange, yellow and yellow-green to green, matching lowest to highest odds, and I note that ordering in a comment. progressBarFull gets the same value as skillGreen on purpose. Assets are different: Resources.Load should not run in a static initialiser, so the audio dictionary and textures load in Awake. I fill audioClips by walking every value of the AudioLabel enum and loading "Audio/SFX/" plus the label name. A missing clip then just maps to null rather than failing. Whoever plays it should probably cope with null, and that still needs a look. whiteBorder80 starts as a bare GUIStyle. Whatever border styling it needs has yet to be set up.

RollForChance becomes rand.NextDouble() < p_chance. NextDouble is in [0, 1), so a chance of 0 never succeeds and a chance of 1 or more always does. Negative chances never succeed. Using the shared rand keeps behaviour in one place rather than making new Random instances, which can repeat seeds. GetColorForRarity switches on Rare, Epic and Legendary and falls back to qualityCommon for anything else, Common included. An unknown rarity then still gets a readable colour instead of throwing.

Tests should pin down three things. RollForChance(0) is always false and RollForChance(1) always true. Each rarity maps to its colour, with Common going to the default. After Awake, audioClips has an entry for every AudioLabel value. The static scene references such as MainLight stay as they are, bound by the scene. I add a comment saying so.